The e-document download handler checks each batch log item against a batch-item kind, not against the session type the DirectNet job now assigns. Items for the inbound e-document session should be accepted. Any other session type should still be rejected as unsupported.

Right now `Download` compares `batchLogItem.Type` to `BatchLogItemType.EDocsGetFileListFromBank`. If they differ, it logs a fatal message and throws `NotSupportedException`. The DirectNet job switches on `item.Type` as a `SessionTypeDTO` and now uses the session types `OutDtaEil`, `OutDta`, `OutP001`, `InMt940`, `InEsr` and `InEDoc`. So the item type is a session type. Comparing it to a member of a different enum probably fails to compile, or never matches, so every e-document item would be rejected.

The fix is to guard on `SessionTypeDTO.InEDoc`, the case that `ExecuteBatchLogItem` routes to `ExecuteTask`. I keep the rest of the check as it is: a single allowed type, the same fatal log text and the same exception. The comment above the guard still talks about a file-list type and probably needs rewording. I should also search for other uses of `EDocsGetFileListFromBank`, because other code may still compare against it. A test should check that an `InEDoc` item gets past the guard, and that another type such as `InMt940` throws `NotSupportedException`.